When a section's background property read fails, the cleanup on the properties dialog can itself throw if the dialog is closing, and the original error then goes unlogged. Each section handles this differently. Failed reads should always be logged and finish the refresh reliably.

In this section's catch block I check frmDeviceProp.IsDisposed and then Invoke panelRefreshFinish before logging. If the dialog is disposed between the check and the Invoke, the Invoke throws on the pool thread. That escapes the catch, and the debug log never runs. The log tag also reads "DeviceProp.FirmwareSection…", the same tag as the other firmware section, so the two failures are indistinguishable. Only the Capability and BasicSetting sections wrap the Invoke in a try, and the MemoryResource and Counter sections log without checking IsDebugEnabled.

Patching each section separately would copy that try/catch everywhere. Instead I'm adding one public method on the dialog that takes the source string and the exception. It logs first, then invokes panelRefreshFinish in a try while the dialog isn't disposed, and logs any failure of that Invoke under the same source. Every section's catch becomes one call. Here I pass "DeviceProp.FirmwareDetailsSection.GetPropsByPollingCallback()". A test should confirm that a failing read on a disposed dialog neither throws nor skips the log, and that the refresh count still gets decremented when the dialog is alive.